The settings window's property pages have a hard-coded height of 420, so they don't line up with the button strip at the bottom of the window. The pages should reach exactly down to the buttons, and the buttons should sit at the window's bottom edge, so the layout looks right at the real client size.

Right now panelGeneral sits at (193, 8). Its width is derived from the client width minus the list box's width and left offset, minus 10. Its height is a fixed 420. Every other page copies panelGeneral's Location and Size, so all of them inherit that fixed height. If the client area is taller or shorter than the designer assumed, the pages leave a gap above panelButton or run into it.

I'll anchor the layout to the actual client size. First I place panelButton so its bottom meets ClientSize.Height. Then I make panelGeneral's height the distance from its own Top to panelButton.Top. The order matters: panelButton must be positioned before the height is computed. I'll keep the approach of copying panelGeneral's size to the other pages, since it already keeps them overlapping exactly. A test should check, for a given client size, that the pages' bottom equals panelButton.Top and that panelButton's bottom equals the client height.